Several UI tests feed values straight into activity callbacks instead of using the controls a user touches. Examples are calling TimePickerDone on the clock-in editor with a hand-made dialog fragment, setting export jobs directly, and clocking in through the facade. These tests can pass while the buttons and pickers themselves are broken. The tests should drive the real buttons and dialogs.

Right now the clock-in editing test opens EditClockInActivity and then calls editor.TimePickerDone with a new ValidatedTimePickerDialogFragment whose DialogFragmentTag is 0. That skips the ClockInDateButton and the picker it shows, so how the dialog opens, how it is tagged, and how its Done button reports back are never tested. I want the test to tap ClockInDateButton, get the shown EditTimeEntryTimePicker by its type name, use the existing Pick helper on the earlier time, and press PositiveButton. Only then does it go on to edit the comment and pause.

The edit-entry tests need the same Pick routine to drive their start and end pickers. So I'm changing Pick from private static to internal static and not copying it, which keeps one version of the month, day, hour and minute taps and the AM/PM switch. Time values go through Minute, probably to drop seconds the clock face can't pick. The test should check that the picked time, not the seeded one, is what ends up stored after the pause.